The report and PDF code picks Windows or Linux paths and viewers by asking Avalonia's runtime platform service for the operating system. That lookup needs an initialized Avalonia locator and goes through Avalonia platform types. OS detection should work without depending on Avalonia's service locator, with the same path behaviour as today.

In DSO_PrintViewModel the fixed DSO.pdf path is built by asking AvaloniaLocator.Current for IRuntimePlatform and comparing GetRuntimeInfo().OperatingSystem against OperatingSystemType.WinNT or Linux. That ties a plain file-path decision to Avalonia's service locator and its platform enum. The same pattern is repeated across several view models and the PDF save helper. The simplest replacement is the BCL's OperatingSystem.IsWindows() and OperatingSystem.IsLinux(). They need no locator or initialized app, and they map directly onto the two branches, so I am not adding a wrapper service.

The behaviour should stay as it is. Windows gets the backslash path and Linux gets the forward-slash one. On any other OS, path stays empty, just as before. I am not fixing the inconsistent separators here. The sibling files need the same swap. OpenWithDefaultViewer keeps its switch by mapping to strings, so macOS still gets handled. Any Avalonia.Platform using that goes unused probably still needs a look. A test should pin down that on each OS the expected path, or empty, comes out.